The export-index arithmetic in the table-to-chart code is confusing. In all four export paths (PNG and JPG, each for a single shape and for selected slides), the starting file number is written as `(count2 + i) - i + 1`. The loop variable cancels out, but readers stop to work out whether it matters. One comment even says "whatever i is". Two leftover comment labels are also misleading: a stray step number "4." and a region titled "十多个ifs", even though that block handles selected slides. Please tidy these up so the code reads as what it does. Exported file numbering should stay exactly the same.

Each export path counts the files already in the target folder with `dir.GetFiles().Length` into `count2`. It then sets the starting index to `(count2 + i) - i + 1`. The `i` is added and subtracted again, so the value is always `count2 + 1`. A `while (File.Exists(...))` loop then moves the index up past any name already taken. The same expression appears four times: PNG for a shape, PNG for slides, JPG for a shape, and JPG for slides. The nearby comments already describe the result as the file count plus one. One of them adds "whatever i is", which only exists to explain away the odd form.

The fix is to write `count2 + 1` in all four places. I also drop the "whatever i is" clause from the comment, because it no longer refers to anything. I considered whether `i` was meant to play a real part, such as an offset so that each export in a loop gets its own number. That is not needed. The comments in the loop cases say the file count is read again before every export, and the `File.Exists` loop already skips taken names. So charts exported one after another still get increasing numbers. Bringing `i` back into the formula would change behaviour and could leave gaps in the numbering. That is not what is being asked.

The comment fixes are cosmetic. The paste step comment starts with "4." although no numbered steps 1 to 3 sit around it in a way that makes the label useful, so I remove the numbering in both places it appears. The `#region 十多个ifs` label does not describe its contents: the region begins with the `ppSelectionSlides` branch, and the comment inside says every table on each selected slide is converted. I rename it to "选中幻灯片". The matching `#endregion` needs no change.

Nothing else needs to change, because the computed values are the same. A test should confirm the numbering still behaves as before. With three files in the folder, the first export should be written as name_4. If name_4 already exists, it should move on to name_5. In the slide loops, several charts exported one after another should get consecutive, non-overlapping names in both the PNG and JPG paths.